When a register's DisplayPath begins directly with "Data." (no prefix before it), calling ToString throws instead of producing a label. Such paths should display normally, with an empty prefix before the comma, so listing or logging these registers doesn't crash.

ToString looks for "Data." in DisplayPath and, if it is there, formats "prefix, \nregister-name | type". It takes the prefix as DisplayPath.Substring(0, dataIndex - 1), on the assumption that a separator character precedes "Data.". When "Data." sits at index 0, the length becomes -1 and Substring throws ArgumentOutOfRangeException. The doc comment even states the precondition that callers must satisfy, and it is easy for a path to violate it.

The fix is to clamp the length with Math.Max(0, dataIndex - 1) so the prefix is empty in that case and everything else is unchanged. I prefer this over adding another branch, because the rest of the format (register number, name after "Data.", ElementType) still makes sense. I'll reword the doc comment to match. The same ToString pattern in the other ModbusService class gets the same clamp and comment update. A test should check that "Data.Temp" gives ", \n5-Temp | type" at register 5, and that "Dev.Data.Temp" still gives "Dev, \n5-Temp | type".